In the EnemyDeck component, the setup code and setOffsetY declare locals named `transform` and `gameObject`. These shadow the inherited `transform` and `gameObject` members, so a reader has to keep checking whether `transform` means the component's own transform or some other object's. In setOffsetY the one local is reused for three different objects, which makes it worse. The names should say what each local holds. The behaviour must stay exactly the same: the same parenting, text setup and positions.

In the setup code, a local called `transform` holds the transform of the object found at "/root/bg/GameObject". That object gets parented under `base.transform` and is stored as `title_`. A local called `gameObject` then holds the "name" child, which is passed to `MakeMiscComponent.changeTextMeshToSysFontText`. In setOffsetY, one local `transform` is pointed in turn at `deckBg_`'s transform, at `base.transform` and at `btnGotoBattle_`'s transform. Each one gets its y set to a fixed base plus `yoffset`: 19 for the first two and -171 for the button. The code works. It is hard to read because these locals hide MonoBehaviour's `transform` and `gameObject`, so a plain `transform` inside these methods means something other than it does in the rest of the class.

I am only renaming. `titleTransform` says where that value ends up, `nameObject` says which child it is, and in setOffsetY I use a neutral `target` because the variable holds three different objects in turn. I considered splitting setOffsetY into three locals, or into a small helper that sets y. That would change the method's shape for little gain, so I am keeping the reuse of one local. Every right-hand side, argument and constant stays as it is. `base.transform` is already written explicitly, so nothing that meant the inherited member changes meaning.

The risk is missing one use and leaving a stray reference. That would either fail to compile or quietly bind to the inherited `transform`. So I need to check that every use in these two methods is renamed. No other file should need changes. Since this is a rename, the check is that the deck background, the deck and the battle button end up at the same local positions as before for a given offset, and that the title object is still parented under the deck.